The mesh-building code in MeshManager is harder to read than it should be. Two methods build a left/right pair of meshes: one for the left/right quad and one for the arrows. In both, the second (right-facing) mesh sits in a variable with a numbered name that says nothing about what it is. Another method misspells "height" in the half-height variable of the 2 × 0.5 bar. Please tidy these names so the code says what it means. The generated meshes, their vertices, triangles, UVs and dictionary keys must stay exactly the same.

Today MeshManager has two methods that return a dictionary keyed by a bool. Each builds a left mesh stored under true and a mirrored right mesh stored under false. The right one is always held in a local called mesh1. The first method builds a unit quad from -0.5 to 0.5 with its u coordinates swapped. The second builds a thin arrow strip from -0.1 to 0.1 by -0.8 to 0.8, with u values between 7/16 and 9/16 swapped. Separately, the bar method sets `half = 1f` and `hieght_half = 0.25f` and uses both to place the four corners of a 2 by 0.5 bar.

Nothing is wrong at runtime; the problem is clarity. `mesh1` only tells a reader it is "another mesh". The comments above it ("right", and the Chinese label for the right arrow) already say what it is, so the name should say so too. `hieght_half` is a typo that makes anyone searching for "height" miss it.

I will rename `mesh1` to `rightMesh` in both methods and fix `hieght_half` to `height_half`. I considered renaming the left-side `mesh` to something like `leftMesh` as well. But `mesh` is also the ordinary name in the single-mesh methods such as the bar, so I keep the change narrow. The right-side name is the one that actually confuses. I also considered folding the duplicated left/right building into a helper. That is a bigger refactor with more risk of accidentally changing UVs, so it is out of scope.

These are local variables, so no other file refers to them. Every use sits inside the same method: vertices, triangles, uv, hideFlags and the `meshDict.Add(false, ...)` call. Each one has to be renamed in step, or it won't compile. The numeric values, the triangle index order, the hideFlags setting and the true/false keys stay the same. The comments explaining the swapped u values stay as they are.

A test for this should pin down behaviour that must not move. It should check that each dictionary still holds entries for both true and false. The false entry must have the same vertices, triangles and uv arrays as before. The bar mesh must still span -1 to 1 in x and -0.25 to 0.25 in y. Beyond that, a successful compile is the main check that no reference was missed.